Replacing the native pointer in a handle wrapper, either through SetInstance or through the IntPtr property setter, always frees the currently held object. That double-frees memory the wrapper never owned, and it destroys the object outright when the same pointer is set again. Replacement should only free what the wrapper owns, and should never free the pointer being assigned.

Right now SetInstance on the TopOpeBRepBuild_SolidBuilder wrapper calls DeleteInstance before storing the new pointer. The IntPtr setter does the same after it converts zero to null. Neither path looks at _DeleteOnFinalize. So a wrapper that only borrows a native builder still deletes it, even though its owner will free it later. Reassigning the current pointer is also broken: it deletes the object and then stores the dangling address. The fix is to guard both calls so deletion happens only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. I keep the ownership flag unchanged, which the doc comment already says, and I update that comment to describe the new rule.

The same pattern repeats in the sibling wrappers (Bnd_OBB, Plate_D2, IntTools_Root, gp_GTrsf2d and others), so all of them get the identical guard. Setting null on an owned wrapper still frees the old object. Setting null on a wrapper that holds nothing does nothing. Tests should cover three cases. First, a non-owning wrapper leaves the native object alive after reassignment. Second, setting the same pointer twice keeps it valid. Third, an owning wrapper still frees its old object when given a different pointer.